Each action-manager decorator repeats the same run-once guard. It calls the wrapped manager, then checks a private flag so its action does not fire again when settings reload. That duplication is easy to get wrong in new decorators. The once-only behaviour should live in one shared place.

Today ActionManagerDecorator.Execute only forwards to _actionManager.Execute(). At least two decorators override Execute themselves. Each calls base.Execute(), then returns early if a private _hasRun flag is set, otherwise sets it and does its work. The logic and the comment about not rerunning on settings reload are copied in each one. Any new decorator has to remember to repeat it.

I'll move the guard into the base class. Execute keeps running the wrapped manager on every call, then calls a protected virtual ExecuteAction only the first time, tracked by a private _actionHasRun field. The hook's default body is empty, so decorators without an action are unaffected. The two decorators drop their Execute overrides and _hasRun fields and override ExecuteAction instead. Other subclasses that override Execute still need a look. The order stays the same: wrapped manager first, then the action. The flag is set before the action runs, so an exception in the action still stops a retry, just as it does today. A test should check that calling Execute twice runs the wrapped manager twice but the action only once.